Every save procedure that takes a record's id in and hands it back (0 for a new record) has its own hand-written way of reading that id back. The rules differ. Some wrappers overwrite the id even after a failed call, and some break when the procedure returns no value. Saves should behave the same everywhere: the caller's id changes only when the procedure succeeds and actually returns one.

Right now pKsiKPiR builds its command with Procedura.Wykonaj, passing the id through Procedura.WeWy. When blad is above -100 it converts "@kpir_id" straight to a long, without checking for null or DBNull. pDokKas and pDokKasRap copy the value back with no status check at all. The generic entity Zapisz checks the status but not for null. DokMagLst.Zapisz checks for null but ignores the status, and pDokZad calls it through DokMagLst, which is an odd dependency. So a failed save can overwrite the caller's id. An empty output probably throws inside Convert.ToInt64.

I'll move one helper into Procedura. It puts the id in as an in/out parameter and writes it back only when blad is above -100 and the value is neither null nor DBNull. Every wrapper then calls it: this one, pDekInt, pDokKas, pDokKasRap, pDokMag, pDokZad, and the entity base class. The copy in DokMagLst goes away. Other wrappers in files I haven't touched probably repeat the same pattern and still need checking. Tests should cover three cases. A status of -100 or lower leaves the id unchanged. A DBNull output leaves it unchanged. A successful new save replaces 0 with the returned id.